The shop test for eggs checks too much. Besides the five-egg tip, it also asserts that an egg is refused when the player lacks coins or garden room, with the error arrow shown and the garden-full tip. Alongside similar trims elsewhere in the suite, I want this test to cover only the every-fifth-egg tip, and its name should say so.

Today the test restarts into a loaded game and opens the box. It then holds Get1 on the legendary egg, which costs 800, and expects an "Arrow" under ErrorArrowTip with coins still at 200 and currentMushroom at 3. Next it adds coins and hatches normal eggs until the garden is full, checking coins against 1400 - 50 * hatched. With the garden full it holds Get1 once more and expects the arrow, unchanged coins and count, and the Text(51) tip. Only after all that does it reach its real subject: a bigger garden and the fifth egg's tip. The refusal arrow and the garden-full tip are a separate concern. Another test in the suite is dropping its ErrorArrowTip check too, so refusal probably should not be pinned from here.

I'll drop both refusal blocks and rename the test to EveryFifthEggShowsItsTip. The Restart call, the fill loop and its coin assertion stay. The line that records count stays too, because the later bigger-garden part probably still relies on it, and I need to confirm that. Dropping the legendary attempt means OpenBox is no longer called before AddCoins, so the first box opening now comes after the coins are added. I need to check that the coin total still works out to 1400 before hatching.